The device settings form and the code that sends settings to devices are hard to read and maintain. The settings port is typed in as a bare number. Some names are misspelled, such as the network-check thread method and the string-joining helper. Locals carry meaningless or misleading names like temp, cx, resettype and no_MSg. One combo box is assigned the same value twice, and one statement builds a string and throws it away. I want this cleaned up so the code says what it does. Nothing the form loads, shows or sends to a device may change.

The form loads a device's settings from DevInfoRow into controls and sends edited settings back over TCP to IDST_PORT_SET, which today is the literal 34952. The device port is a protocol-level fact, so a copy of the number inside one form can drift from the rest of the project. I want IDST_PORT_SET initialised from the shared DeviceStruct.IDST_PORT. I still need to confirm that this constant holds the same value the literal does, because the port must not change.

Most of the rest is naming. The background check started from the constructor calls CheckNetWrokThd. I am renaming it to CheckNetworkThd, and the method's definition has to change with the call or the build breaks. The same applies to concactStr: it becomes concatStr at its definition and at every call site, including the key-address packing and the SIP call-account packing. In the load code I am renaming locals to match what they hold. temp becomes pnlCount. resettype is really the stored reset count, so it becomes resetDays. resettimes is the list index it maps to, so it becomes resetIndex. cx becomes skipMode. In the send code, the alarm message avMsg becomes armMsg, which stops it looking like the AV message, and no_MSg becomes noiseMsg.

Some statements do nothing useful. The casts to decimal on numDevPrior.Value and numDelayTs1.Value can go, because int converts to decimal implicitly and numDelayTs3 already relies on that. Convert.ToInt32 around an int SelectedIndex can go for the same reason. The line that computes a hex string from AlmStarTime2 and discards it also goes. The very next statement evaluates the same expression inside the same try, so any exception it could raise still happens at the same point. The second identical assignment to cmbAvEncode.SelectedIndex also goes. Setting an index a combo box already has should not raise SelectedIndexChanged again, so dropping it should change nothing a user can see.

I could go further and fold the reset-type if/else chain into arithmetic, since 1, 3, 5 and 7 equal 2×index−1. I am keeping the explicit branches. The rule that any other stored value falls back to index 0 is clear there and would be easy to lose in a formula. The panel-count check stays exactly as it is: only values below 3 are applied. The skip-mode rule stays too: zero selects the first entry and anything else the second.

The edge cases are about behaviour staying put. NumericUpDown.Value throws outside its range whether or not a cast is present, so the existing catch blocks behave the same. TryParse still leaves 0 on bad input, and that 0 still selects index 0. The hex time strings given to strToTime are unchanged. The renames must reach every reference, including any in designer code or event wiring, and the compiler will enforce that. The IP-to-int helper in the send code also looks worth tidying, but its result has to stay identical.

For tests, I want to pin down the reset mapping with stored values 0, 1, 3, 5 and 7 giving indexes 0 to 4, and a value such as 2 or 9 giving 0. I also want pnlCount at 2 and at 3, skipMode at 0 and at a nonzero value, and the settings port equal to the old 34952. A byte comparison of the alarm and noise messages from StructToBytesArray, before and after, would confirm that the renamed locals send the same payload.